The code that builds guest visits from transaction events decides whether an event is an entry or an exit by comparing its type against request-type codes from the device protocol. Those codes are not the event types stored in TRANZAKCIO_ESEMENY.TIPUS. Visit building should classify events by the stored transaction event type. Visits would then stay correct if the device request codes and the stored event codes ever diverge. The code that writes these events should draw its entry, passage and exit codes from that same definition, so writers and readers cannot drift apart.

Both visit-building loops in this database manager walk ordered events and look at item.Tipus. The first loop also carries the zone, since BelepesiZona comes from the left-joined zona and may be empty; the second loop has no zone. An entry sets BelepesDatumIdo and opens a visit. An exit sets KilepesDatumIdo and VegDatumIdo. A lone exit closes at once with zero duration. A second entry while a visit is open calls RefreshIdotartam, adds the open visit to resultList without an exit time and starts a new one. The classification itself casts RequestType.VRTTipusBelepes and RequestType.VRTTipusKilepes to int.

That is the wrong source of truth. Tipus is a TRANZAKCIO_ESEMENY.TIPUS value, and RequestType describes what a device asks for. Any agreement between the two is probably a coincidence of numbering, and nothing in the code keeps them aligned. If either set is renumbered or extended, entries and exits would be silently misread, and visits would be split or merged wrongly with no error. I am switching every comparison to TranzakcioEsemenyTipusEnum.Belepes and TranzakcioEsemenyTipusEnum.Kilepes. I could add a mapping from RequestType to event type, but that keeps the device protocol in a place where it has no business. Comparing against the enum that names the column's values is direct.

I also want the writers to use the same definition. The database manager and the device classes write codes as Enums.X, so I am defining a TranzakcioEsemenyTipus there with VENDEG_BELEPES, VENDEG_ATHALADAS and VENDEG_KILEPES, taking their values from TranzakcioEsemenyTipusEnum. The writers then cannot drift from what the reader checks. Passage events (Athaladas) are not matched by either branch in these loops. As far as I can tell from the surrounding code, the loops leave them alone, and I am not changing that. I still need to look through the rest of the project for other places that compare event types against RequestType. Both loops must change in the same way, or the zoned and unzoned reports will disagree.

Tests should feed event sequences using the stored event codes. An entry followed by an exit should give one visit with the right start, end and zone. A lone exit should give a zero-length visit. Two entries in a row should give a closed visit with no exit time and a new open one. A passage should not open or close anything. The zoned variant also needs a case where the zone is empty.